The accounts-receivable reports save their XML data to an XML folder at the root of the application's drive. They find that root by taking the first two characters of the application path. That only works when the path starts with a drive letter such as "C:". The file should land in the XML folder at the root of whatever volume the application runs from.

Right now `Arch` is built from `Mid(AppPath(), 1, 2)` plus "\XML\AnalisisCxC.xml", and then `Deta.WriteXml` writes it with the schema. That is fine for "C:\Prog", but it assumes the root is always two characters. A path in any other form gives a broken location. The same pattern is copied across the other receivable forms (`frmAnalisisDetalle`, `frmFiltroDetallado`, `frmProyeccionCxCDetallado` and the rest), so I fix them all together. I use `System.IO.Path.GetPathRoot` so the framework works out the root. I don't hand-parse for a colon or separator.

`GetPathRoot` returns "C:\" for a drive path, trailing separator included. So the literal must drop its leading backslash, giving "XML\AnalisisCxC.xml"; otherwise it would double up. A test should pin down that "C:\Prog" still gives "C:\XML\AnalisisCxC.xml", which is exactly what the comments promise. The comments that say "first two characters" need rewording too. Before I rely on this for network paths, I still need to check whether the root `GetPathRoot` returns there ends in a separator. The redundant `Arch = AppPath()` assignment just before is overwritten, and I leave it alone.